The private helpers behind the public wrappers in the `NativeInterop` partial class have generic, shape-based names. Several share names with public overloads or with each other, so you can't tell which native operation a wrapper performs. Comments like "this resolves to a different overload" have to explain calls that should explain themselves. Please give the helpers names that say which library operation each one performs. The names should match the helpers that are already named after their native calls. Public wrapper names and all runtime behaviour must stay exactly the same.

Right now the public wrappers in this file call private helpers named `InvokeWithOptions`, `ReadBlob`, `ReadText`, `FetchHandleBytes`, `TestBytesFlag`, `ExecuteInPlace` and `ExecuteSimple`. Overload resolution decides which body runs. `InvokeWithOptions` has two unrelated overloads: one takes an `IntPtr` context and generates a new own certificate, the other takes key/data/signature inputs and verifies at a given time. `TestBytesFlag(byte[])` calls a private `TestBytesFlag(byte[], out bool)`. A chain method calls the `IntPtr` overload of `FetchHandleBytes`, which is different from the public `FetchHandleBytes(ContextData, out byte[])`. Inline comments warn readers about this.

The root cause is that these names describe signatures, not operations. Meanwhile the same partial class already names its helpers after the native calls: `SignDataContinue`, `VerifyDataBegin`, `VerifyDataEnd`, `CtxHashData`, `VerifyDataWithParams`, `IsSignedFile`. The doc comments even refer to the generic helpers alongside those names, for example "ExecuteInPlace finishes it" and "goes through ExecuteSimple, and VerifyDataEnd reads the outcome". So I'll rename each helper to its native-call name:
- the certificate overload becomes `CtxMakeNewOwnCertificate`
- the time-based verify becomes `VerifyDataOnTimeEx`
- `ReadBlob` becomes `CtxGetPrivateKeyInfo`
- the `IntPtr` `FetchHandleBytes` becomes `CtxHashDataEnd`
- the private `TestBytesFlag` becomes `IsSignedData`
- `ExecuteInPlace` becomes `SignDataEnd`
- `ExecuteSimple` becomes `VerifyDataContinue`
- `ReadText` becomes `Base64Encode`, since it encodes bytes as Base64 rather than reading anything

I could instead rename the public wrappers, but that would break every caller. Keeping the overloads and adding more comments would leave the confusion in place. Renaming the private side removes the ambiguity and touches no public surface.

The main risk is overload resolution. Once the two `InvokeWithOptions` overloads and the two `FetchHandleBytes`/`TestBytesFlag` pairs become distinct names, every call site must bind to the same body it did before. I'll check argument lists one by one. The `OpenStream*Flags` wrappers pass nine arguments ending in `out stream`, which matches `VerifyDataOnTimeEx`. `ApplyFullOptions` passes an `IntPtr` plus eight values, which matches `CtxMakeNewOwnCertificate`. There is a subtler case too. If any call site used the bare old name, it might now resolve to the public overload of the same name and recurse or bind wrongly. `TestBytesFlag(data)` calling `TestBytesFlag(data, out flag)` is exactly that pattern, so after the rename no helper should keep an old name that a public method still uses.

The comments that existed only to explain overload resolution become pointless, so I'll delete them. I'll keep the useful part of the `TestBytesFlag` note: the flag is returned instead of the result code. Comments that mention `ReadText` as the encoding step will say `Base64Encode` and "turns them into Base64". The helper declarations live in other parts of the partial class, and their doc comments need the same renames. Every other file that calls `ReadText`, such as the `InvokeText` wrappers, must switch too, or the build breaks. Wherever `ReadText` is declared probably also needs renaming, and I still need to find it.

Nothing in the control flow changes. Each wrapper still:
- calls one helper
- passes a non-zero code to `ThrowIfError`
- returns the code

The two-step text readers still primes `text` to null, return early after a failed first step so the encoder never runs, and reuse the result code for the encoding step. `ReadEmptyText`-style callers still prime the output slot and leave the other null before calling `SignDataEnd`.

Tests should pin down that behaviour is unchanged:
- the `OpenStream*Flags` wrappers still pass key/data in the same slots and produce the same `NativeResult`
- the text readers leave `text` null when the first step fails and hold Base64 of the bytes on success
- `TestBytesFlag(byte[])` returns the signed flag, not zero
- the chunked sign and verify sequences still complete end to end

A compile-level check that no old helper name remains anywhere is also worth having.